When a car park level is won, the coins added to the player's money do not match the total the win screen reports. The screen shows the star bonus plus a time-based passenger award, but the payout uses a different count. The payout should equal what the screen promises, so players trust the number they see.

In the win path, uiCtrl.SetWinInfo receives totalStars and (int)time * passagerGetOffAward, and its label text shows "x" plus (int)time next to passagerGetOffAward. The money update, though, adds totalStars plus nowGoods * passagerGetOffAward. nowGoods is the number of passengers dropped off this run, so unless that count happens to equal the truncated time, the credited amount and the displayed amount differ. The existing comment already flags this.

I could change the display to use nowGoods, but the screen is what the player reads and the labels are built around (int)time, so I'll make the payout follow the screen. The credit becomes totalStars plus (int)time * passagerGetOffAward. The cast matches the one used for display, so fractional time truncates the same way in both places. I'll rewrite the comment to say the payout is the shown total. A test should check that after a win the money increase equals the two values passed to SetWinInfo added together.